When a profile's Last time is set to a DateTime of unspecified kind, the profile's user data should treat it as local time. That applies both when checking whether the value changed and when saving it. Today the two may disagree, so a stored time can end up shifted by the UTC offset. Reading Last back should give the correct UTC instant.

A DateTime built without a kind, such as new DateTime(2000, 1, 1), reaches the profile's setter for Last. Where the user data decides whether the value changed and where it stores it, an Unspecified kind can be interpreted two ways: as UTC or as local. If the comparison and the save make different choices, the value read back is off by the zone offset, or a change is missed. I want one rule used consistently: unspecified means local, converted to UTC the same way in both places. The alternative of treating unspecified as UTC would silently shift values that callers produce from local clocks. I still need to look at how the user data code does the comparison and the conversion.

The test has to be independent of the machine it runs on. It sets TZ to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, and restores both in a finally block. It loads a fresh Profile under a unique file name, so no earlier state interferes. It assigns midnight on 1 January 2000 with no kind and asserts that Last reads back as 15:00 UTC on 31 December 1999. Tokyo has no daylight saving, so that expected value is fixed.